The donations controller does not build. The guard that rejects an undefined donation page event type calls the shared error helper in a form it does not accept, and several framework types the file uses are not imported. The donations API should compile, and an unknown event type should still get a 400 with "Unknown event type."

When `request.Type.Value` is not a defined enum value, the controller calls `Error(ErrorCode.DonationPageEventInvalid, ...)` with the named arguments `m` and `statusCode`. The helper on `AldenoControllerBase` probably names these `detail` and `status`, so the call fails to compile. I'll use those names and keep the same code, message and `HttpStatusCode.BadRequest` cast. I prefer named arguments over positional ones because they make it plain which string is the client-facing detail.

`HttpStatusCode` needs `System.Net`. The controller attributes come from `Microsoft.AspNetCore.Mvc` and `Microsoft.AspNetCore.Authorization`. The rate-limiting attribute should come from `Microsoft.AspNetCore.RateLimiting`, not `ALDENO.API.RateLimiting`, so I'm dropping that project import. I still need to check that no other type in the file came from it, and that the policy names still match what is registered. A test should post an undefined `Type` and expect a 400 carrying `DonationPageEventInvalid` and that detail text, and post a defined type and expect the 204.